The UI test harness lets a click reach any button, even one that sits under an open window, a shop, or the black fade that runs while a scene loads. Menu tests therefore pass by clicking "through" the tasks window that is already open, or through a currency shop or settings panel that is still up. No player could do this, so the tests can hide real blocking bugs. Clicks on a covered button should be refused and logged as such. Each test should first close or finish whatever covers the button, the way a player would have to.

In the menu tests, every scenario starts with StartDone, waits a moment, and then clicks straight at main-menu buttons such as GuardsButton, HallButton, SettingsButton, SkinsButton or MainWindow/Play. Game.Start currently loads the scene and steps only one frame. Reload waits 0.1 s. Nothing in the click path asks whether the target is covered. The tests have been clicking straight through the tasks window, which is probably open on entering the menu, through CoinsShop after a failed purchase, and through Settings after changing language.

The harness has to behave like a screen. I am marking the full-screen layers in Scenes as overlays: BlackPatch, NewGame, the currency shops, the tasks Window, and the Guards Window and BuyBoostersWindow. Commands.Click then refuses a target that lies under one of them and logs "click refused: X is under Y". Once that is in place, each menu test fails for an honest reason. I want to fix each test, not weaken the check.

I considered closing the tasks panel inside StartDone, but the tasks test needs that window open and the match scenes have no such panel. So I am adding a small CloseTasks helper that clicks TasksPanel/Window/Close, and calling it explicitly after the initial wait. The tasks test keeps the window open. It switches with the tab button inside the window, TasksTabButton, instead of the main-menu TasksButton that the window now hides.

Other tests open a covering window partway through. The guards test sees CoinsShop appear after Booster1/Pack30. It must close CoinsShop and then BuyBoostersWindow before Type3/Buy can be reached. The skins test must close CoinsShop before clicking Skin1. The localisation test must close Settings before MainWindow/Play. The currency shops are now built after the guards, hall, settings and skins windows, so they open on top of the window that asked for them. Otherwise their own buttons would be judged covered.

The black fade also changes timing. UIBlackPatch has processTime 0.5 s. Stepping in whole frames makes it block for longer, so I am introducing a Fade constant of 0.8 s. Start and Reload now wait that long, and the match tests use Reload instead of calling LoadScene with a bare 0.2 s wait. The menu tests keep their short Wait after StartDone. That wait is harmless, though mostly redundant now.

For tests, the match suite should assert the refusal message itself. One case is a click on Play during the fade after the tutorial loads playScene2. Others are a click under Canvas/Warning, under Canvas/Won, and under the tutorial's BlackCircle. That proves the harness refuses clicks rather than silently dropping them. The menu tests then pin down that each flow succeeds once the covering window is closed. The remaining files still need a look for any other tests that click through a window.